When live frames arrive faster than the display can handle them, the queue timer handler keeps looping on the dispatcher thread until every queue is empty, so the UI can freeze under sustained load. With defect dropping off, a held defective frame also causes every newer frame to be dequeued and silently thrown away, without being counted as skipped. Each tick should give the dispatcher back after about one timer interval, and leftover frames should wait for the next pass instead of being lost. Separately, in Auto split mode a reference image change should re-evaluate the split, not just its visibility.

Right now `OnQueueTimer` runs a `while (true)` loop. Each pass runs the queued intermediate actions, takes at most one live frame and calls `UpdateLive`. The only way out is when both `m_ViewQueue` and `m_IntermediateActions` are empty. If the producer keeps up with the loop, that moment never comes and the dispatcher thread is held indefinitely. The defect handling makes this worse. Once a defective frame is held and `dropDefects` is off, the code hits `continue`, so later frames are dequeued and discarded. The comment admits those skips are not counted. The backlog gets chewed through while nothing new is shown.

I'll bound each tick by wall time: start a `Stopwatch` and loop only while its elapsed time is below `m_QueueTimer.Interval`. A pass-count limit would be the other obvious option. But how long a pass takes depends on the action queue and on rendering, and the timer interval is already the budget the dispatcher has between ticks, so time is the right unit. The empty-queue `return` stays as the normal exit. Remaining work simply waits for the next tick. `Stopwatch` lives in System.Diagnostics, so I need to check that using is there. The comparison is TimeSpan to TimeSpan. If the interval were ever zero, the loop would never run, so I should confirm how the timer is configured.

In the frame-picking part, with dropping off, I'll `break` instead of `continue`. The held defective frame is then shown, and newer frames stay queued for the next pass instead of being discarded. The same rule has to apply at the point where a frame is first taken into `view`. If that frame is defective and dropping is off, break right away so that no later frame is dequeued behind it. The path where dropping is on, and a newer defect replaces the held one, stays as it is.

`OnReferenceImageInvalidated` only toggles visibility through `SetReferenceVisibility`. In Auto mode the split direction depends on the reference image's size, so it should call `UpdateOrientation` instead. I'm assuming that method already handles visibility, which I need to confirm. The Auto-mode comment says the chosen split gives the reference the smaller scale. I'll check the `CalcScale` comparison below it and reword the comment to match, and note which pane `hSize` and `vSize` describe. Tests should pin three things. A tick returns within about one interval while the queue is flooded. With dropping off, a defective frame is displayed and the frames after it remain in the queue. Invalidating the reference in Auto mode updates the orientation.